When the import builds its INSERT statement, the parcel area value DienTich_TD is written using the machine's regional number format. On a Vietnamese locale that uses a decimal comma, this produces broken SQL or shifts the values into the wrong columns. The area should always be written with a decimal point, whatever the locale.

The INSERT is assembled by string concatenation. Sheet and parcel numbers already go through ToSqlNumber, but the area DienTich_TD is appended with plain concatenation. That calls the current culture's ToString. Under a culture whose decimal separator is a comma, an area like 123.45 becomes "123,45". SQL reads that as two separate values, so the column count breaks or every later field is misaligned. Whole-number areas hide the bug, which is probably why it went unnoticed.

I'll format the value with CultureInfo.InvariantCulture so the literal always uses a dot and has no grouping separators. I'm not routing it through ToSqlNumber, because that helper takes a string and would mean round-tripping a number through text. The file needs a using for System.Globalization if one isn't already there. I should also check whether other numeric fields later in this statement are concatenated the same way. A test should run the import under a comma-decimal culture such as vi-VN with a fractional area and confirm the SQL contains "123.45".